The main form class frmMainView still carries event handler names from earlier forms: frmMonitor_Load, frmMain_Shown, frmVmWareView_FormClosing and frmVmWareView_OptionsClicked. The settings dialog's closing handler is also named m_objFrmOptions_FormClosing, even though the field it serves is m_objFrmSettings. These mismatched names make the code hard to navigate and suggest that forms or fields exist which do not. The handlers should be named consistently after the form and field they belong to. The form's behaviour at load, show, options click and close must stay exactly as it is now.

Today the designer-generated InitializeComponent wires Load, OptionsClicked, Shown and FormClosing on the frmMainView form. The handlers it points to use three different prefixes: frmMonitor, frmVmWareView and frmMain. Elsewhere, the constructor-time setup subscribes m_objFrmSettings.FormClosing to a method called m_objFrmOptions_FormClosing. That method copies m_objFrmSettings.Settings into m_objMNSettings and pushes it onto m_objMNModel.MNSettings. None of these names matches the object it handles. The problem is purely one of naming. The behaviour is fine, but anyone searching for frmMainView's handlers or for the settings dialog's handlers has to guess the old names.

I'm renaming each handler to follow the convention Visual Studio itself generates, which is the control or field name, then an underscore, then the event. That gives frmMainView_Load, frmMainView_Shown, frmMainView_OptionsClicked, frmMainView_FormClosing and m_objFrmSettings_FormClosing. I'm renaming them rather than adding new correctly named methods that delegate to the old ones, because delegating wrappers would leave the clutter in place.

Every rename has to be matched at its subscription site. For the four form events, that is the designer block inside InitializeComponent. I edit those lines directly instead of re-wiring through the designer, so nothing else in the generated code moves. For the settings dialog, it is the FormClosing subscription next to m_objFrmServerCredentials's subscription. The bodies stay untouched: Load still starts m_objMNWorker and tmrUpdate, FormClosing still stops the worker, OptionsClicked still calls ShowDialog on the settings form, and Shown still checks whether m_lsMNServerCredentials is empty.

All the handlers are private, so outside callers are unlikely. I should still search the project for any other reference to the old names, such as a reflection-based lookup or a second partial file, before relying on the compiler alone. A missed subscription would simply fail to compile, so the risk is low. No new behaviour needs testing. A quick manual check is enough: open the form and confirm the worker and timer start, open and close Settings and confirm the settings reach the model, then close the form and confirm the worker stops. That shows the wiring survived the rename.